The battle league screen never shows the league change notice properly. It checks that the "ChangeRank" constant's value is set, but it takes the change settings from the constant's description text instead. The notice should come from the value, as other JSON constants are read.

Right now the guard only checks that DataBaseUnityConst.changeRank exists and that its unityValue is non-empty. The JSON that MiniJSON.Json.Deserialize turns into the dictionary then comes from changeRank.description. A comment explains this as if it were by design. But the description holds human-readable text like "league change notice", not JSON. So the `as Dictionary<string, object>` cast probably yields null, and the ChangeData built from it never gets the real changeTime or leagues. The fix is to deserialize unityValue, the same field the guard already tests, and drop the misleading comment. I'm not adding a fallback that also parses the description, because that would keep the wrong source alive.

The test should call EndEffectsChangeRanks against a served ChangeRank constant. Its unityValue should hold changeTime, startTime, endTime and an empty leagues list, with a plain-text description. The test then asserts that PlayerPrefs records 1 under the change time key, which shows the value was parsed and the notice was taken in. I still need to check how an empty leagues array flows through the rest of the ChangeData path.